DorrinexOnlineHelper does not follow the naming conventions used elsewhere in the codebase. It has an abbreviated local variable `wh` and a static field whose casing differs from what the team expects. Align the naming so the helper reads consistently and is easier to maintain.

DorrinexOnlineHelper keeps a static `_akteDbBo` field holding a new AkteDbBo. Its `OpenLinkClientDashboard` method creates a fresh WizardHelper into a local named `wh` and forwards the client id. The behaviour is fine. The problem is readability and consistency: `wh` says nothing about what it holds, and the field casing probably doesn't match the convention used for static fields in the other files touched alongside this one. I'll rename the local to `wizardHelper` and the field to `_AkteDbBo`.

The renamed field is private and the local is scoped to the method, so the renames can't break callers. I still need to check whether anything in this class refers to `_akteDbBo` by name, and update it if so. The public method's signature and the documented behaviour of creating a new WizardHelper on each call stay the same. There is nothing new for a test to pin down. Existing callers of `OpenLinkClientDashboard` should still compile and behave as before.